The creature AI keeps the mob it is chasing, fleeing from or attacking in a field called `active`. The name reads like a flag for whether the creature is active, not a reference to the mob it is focused on. That makes the hit reaction, aggro check, flee, chase, attack and sprite-flip code harder to follow than it should be. I want the field named for what it holds, with behaviour exactly as it is now. This belongs with a wider naming cleanup in the game, where misleading or misspelled names are being tidied up.

The creature class has a private `Mob active` field. `OnHit` sets it when the attacker is a Mob. The aggressive idle check sets it to `l.playerPointer` when the player is within `AGGRORANGE`. `Flee` reads it to move away. `ChaseTarget` and the attack routine check it for null and `IsAlive()`, then measure distance against `attackRange`. `ChaseTarget` clears it after the chase timer runs out. `Xflip` uses its X position while in the attack state. In every one of these places the field means "the mob this creature is focused on". The comments already call it the target: the note in `ChaseTarget` talks about "reaching the target", and the one in `Flee` talks about standing "exactly on its target", even though the code says `active`. The fix is to rename the field to `target` so the code matches what the comments and readers already assume.

I am only renaming, on purpose. The code hints at other options, such as wrapping the null and `IsAlive()` check in a helper, or splitting the flee source from the chase target. Either would change structure, and possibly behaviour, inside a change meant to be purely cosmetic. The field is private, so no other file should refer to it. I still need to check for reflection or serialization by field name, though for a private AI field that is unlikely. The comment in `Flee` that says "Requires active to be set" must become "Requires target to be set". Otherwise it points at a name that no longer exists.

Some existing quirks stay exactly as they are, and I will not touch them here. `Flee` normalizes a zero vector if the creature stands on the mob it is fleeing, and the comment already notes the NaN this produces. The chase timer only builds up while out of range and is not cleared on arrival. The aggressive branch sets the chase state even when the player is outside aggro range, with whatever target it already has. The attack routine assigns `acc = Vector2.Zero` twice. None of these should move, so any later review sees only a name change in this file.

Other files are getting the same treatment at the same time: `DestoryItem` becomes `DestroyItem`, `baseManaRegen` becomes `baseEnergyRegen`, a loop local becomes `line`, and `gt` parameters become `seconds`. Callers of the renamed public method probably need updating, and that still needs a look. For this file the check is that it compiles and that the AI acts the same as before. A hit makes a creature chase or flee the attacker, an aggressive creature locks onto the player in range, the chase times out and clears its target, and the sprite flips toward the target while attacking.